A rope built with only one segment is not attached to its second body: the single segment hangs from the first body while body B swings free. Ropes of every length, including length one, should hinge their last segment to body B at the configured offset. Otherwise short tethers silently break whatever they are meant to hold.

In the segment loop, the hinge to `connectedBodyB` is created inside the inner block that also places the segment at `parent.position + movementVector * (i + 1)`. That block is probably only entered for segments after the first, since its own comment says a single segment gets no hinge to body B. So when `rope_nr` is 1, the only segment is index 0, and `i == rope_nr-1` is true. But the code never reaches that check. I could special-case length one in the first-segment path. Hoisting the `i == rope_nr-1` check out of the inner block, so it runs for every segment, keeps a single place where body B gets its joint.

The joint setup itself stays the same. The anchor is `(0, -height)`, and the connected anchor is `connectedAnchor` divided by body B's x scale, which still assumes uniform scale. With one segment, that GameObject ends up with two `HingeJoint2D` components, one to the start body and one to B. That should be fine for Unity. For longer ropes the final segment should still get exactly one hinge to B, and earlier segments none. A test should build a one-segment rope and check that a hinge on it connects to body B's `Rigidbody2D` with the expected anchors. It should also check that a multi-segment rope still has exactly one such hinge.